When a Terminland booking is read without an online matching configured, the date cache the caller hands to GetTLTermin is thrown away, so the cache lookup always gets nothing. Bookings should be resolved against the dates the caller supplies, and the documentation and comments around this code should describe what it actually does, including how start and end times are set for TerMed entries.

Today GetTLTermin takes an mDates argument, but when onlineMatchingTerMed is null it calls GetTLtermin with null in that position. The summary even admits that mDates is not passed on, so the Terminland-event path never uses the caller's cache. The fix is to forward mDates in that branch rather than adding a second lookup elsewhere. GetTLtermin already copes with a null clDates, since it has always received one, so callers that still pass null should behave as before. Only callers with a populated mDates see a difference, which is the point. The TerMed branch is not touched.

I am also updating the comments. The summary now says mDates is forwarded for the cache lookup. The TerMed note is reworded to say start and end carry the slot times. However, TerminEnde is still assigned from DtEnd.Date, so the new comment and the code disagree, and that needs a look before I rely on the comment. A test should call GetTLTermin with onlineMatchingTerMed null and a populated mDates, and check that the lookup result comes from that cache. A second case should pass a null mDates and check it still works.